In the multi-row column header of the DataGridView, merged header cells land in the wrong place when a column is hidden or the grid is scrolled sideways. For example, hiding column A puts the "合计" text off-centre over column B. The merged header should stay aligned with the visible columns in every case.

For the left-most cell of a merged header group, InnerHeaderCellGetRect builds x from scratch. It starts from the row header width if row headers are visible. Then it adds Columns[j].Width for every column before col. The span width coll adds every column from col through ocol. Neither total checks Visible, so a hidden column still takes up width. Neither total accounts for the horizontal scroll offset either. Hiding column A therefore pushes the merged rect right by A's width, and scrolling shifts it as well.

Rather than add a scroll offset and Visible checks to the running sum, I'll anchor on the column being painted. DataGrid.GetCellDisplayRectangle(ocol, -1, false).Right already reflects scrolling and hidden columns. I'll subtract coll from it, and coll will count only visible columns. One case still needs a look: if ocol itself is scrolled out of view, the display rectangle may be empty, and I should check how callers handle that. For the test, I'll hide column 0 and assert that ink appears centred in the upper half of column B's header.